Several UI scripts keep their reference to the shared SoundEffectPlay component in a field called MSState. The name says nothing about what the field holds, so readers of the button handlers have to trace back to Start to understand it. Rename the field in every script that uses it to something that plainly describes the sound-effects player. Behaviour must not change.

In this character-selection script, Start looks up the "SoundEffects" object and caches its SoundEffectPlay component in a private field named MSState. The music button, settings button, home button and the character-confirm path then call MSState.audioClipSound with different clip indices and a zero delay. The name is unclear. It reads like a music or mute state, but it is the sound-effects player, and that misleads anyone reading the handlers. The same field name recurs in MainMenuScript, CategorySelection, TouchTool, GamePlaySelection and probably other scripts, so I want to rename it everywhere at once and keep the codebase consistent.

I'll call it soundEffects, which matches the GameObject it comes from. I'm renaming rather than replacing the cached field with inline GameObject.Find calls. Inline lookups would change behaviour and cost a lookup on every click. The field is private in each class, so no inspector serialization or outside callers depend on the name. Even so, I should search the whole project for any remaining MSState references, including ones in scripts I haven't opened yet, so nothing fails to compile. The clip indices and delays stay exactly as they are. The check is simply that the project builds and each button still plays the same sound.